When building the Itaú title records, the first discount amount and the minimum and maximum receipt values (absolute or percentage, depending on TipoValorPercentualRecebimento) are not formatted consistently with how the input now carries these amounts. The same applies to the discount, interest and fine amounts in the Caixa CNAB 240 segments. Every one of these should come out with exactly two decimal places, so the bank receives the correct value. The whole detail or remittance should build without breaking on the numeric amounts. Otherwise titles can be registered with wrong discounts or receipt limits.

Right now the Itaú builder passes ValorDesconto of the first discount to Rotinas.TrataCasasDecimais(…, 2, 0). It does the same with ValorMaximoRecebimento and ValorMinimoRecebimento, writing them into either the percentual or the absolute pair of fields on _itauDetalhesTipoPagamento. The other pair is set to "0". That helper probably expects the value as text to normalise. The amounts on the title and discount objects now appear to be numeric (the Caixa side uses a ValorDescontoSpecified flag, which suggests serializable decimals). So routing them through a string-oriented helper no longer fits.

I'll format each amount directly with ToString("F2"). This gives a fixed two-decimal representation straight from the number. It matches the "2" argument the helper was given, with no extra conversion. I'm not adapting the helper to take numbers, because the Caixa builder has the same pattern for Valor1oDesconto, JurosDe1Dia, Valor2Desconto, Valor3Desconto and both ValorMulta branches. Formatting at each call site keeps both builders uniform. The "0" placeholders for the unused pair stay as they are, and only the first discount slot is touched in the Itaú loop. I still need to look at the leftover `.Equals("")` checks. On a numeric value they are always false, so they no longer guard anything and should probably be reconsidered. I also need to check the decimal separator: "F2" follows the current culture. Whatever consumes these strings downstream must accept it, or strip it when padding into fixed-width fields.

The tests should pin the padded numeric fields of a generated remittance. In the Caixa CNAB 240 case, a 25 discount ends up as 000000000002500 and the one-day interest as 000000000000075. The percentage fine should land with its type flag in the R segment. For Itaú, the tests should cover both receipt types, checking that the chosen pair carries two-decimal values and the other pair is "0".